When a herd has more than eight identity filters, clearing the selection or wiring up the pill click handlers in this fragment runs past the fixed set of pill views and fails. Extra filters beyond the available pills should simply be ignored, the same way CustomizeFilterBar already handles them.

ClearSelection walks ViewModel.IdentityFilters and indexes _pillsViews by the filter's position to repaint each pill green or plain based on IsSelected. The loop around line 208 does the same to attach an OnClickPillHerdListener per pill. Neither loop checks the index against _pillsViews.Count, so once the filter list is longer than the pill list the indexer goes out of range. The existing doc comment on ClearSelection already says as much and contrasts it with CustomizeFilterBar, which checks the count.

I'll stop each loop with a break as soon as the index reaches _pillsViews.Count. That matches CustomizeFilterBar's behavior of skipping filters past the eighth pill, rather than inventing a different policy such as growing the view list. Break is enough because the index only increases. I'll update the doc comment to describe the new behavior. A test should feed more filters than pills and check that both methods finish without throwing. It should also check that the first pills still get the right background and listener.